CallBudan and CallCheckAgain in Service have empty bodies, so asking for a missed-order check or re-sending the pending flag never reaches the Android side. When these are triggered, they should reach the current Android activity, just as the other native calls do.

Right now CallBudan and CallCheckAgain are empty stubs, so any caller of them gets no effect. Other native calls in Service probably reach the platform by getting the UnityPlayer class through AndroidJavaClass, reading its static "currentActivity", and calling a named method on it. The fix is to follow that same pattern here. CallBudan calls "check_Budan_Now" and CallCheckAgain calls "checkSendFlag_Again". Both take no arguments. Reusing this route keeps the Java-side contract uniform. A new bridge would give these two calls their own path, different from every other call.

I don't need to change GetBudanCallback. Any answer should come back through that existing callback.

The shell tests record which activity methods were asked for. A test should assert that both method names are asked for after the service calls run. The existing sequence of CallGetNoTest_BL, CallVideo and stepping frames is a good place for that assertion. The activity method names have to match exactly on the Java side, which still needs a look.